When checking the settings, the kiosk and self ticket-printer port-conflict checks decide whether a printer is configured by comparing against unrelated "unknown" values. These are a biometric model and a serial type. The check should treat "no ticket printer" correctly, so that a port clash is reported only when a printer is actually in use.

Today the kiosk check tests `impKSK_Model.ValueImprimante <> Biometrie.ENUM_BIO_MODEL.INCONNU`. The self check tests the same kind of value against `COM.ENUM_SERIAL_TYPE.INCONNU`. Neither enum describes ticket printers. Whether the test means "a printer is selected" depends on those enums happening to share a numeric value with the printer's "none" entry. I can't rely on that. If they differ, a kiosk or self with no printer but a matching COM port gets flagged, and the Kiosk or Self tab is selected for a clash that isn't real. The reverse error is also possible.

I'll compare both against `DriverPIC.TicketPrinter.Aucune`, the printer type's own "none" value. I'm not using a bare integer or a cast, because naming the printer enum keeps the intent readable. The rest of each condition stays as it is. The `chkSelf_SansLecteur` guard still applies to both checks, and only the self check also requires `cboSelf_PortComImprimante.Value > 0`. I still need to confirm that `ValueImprimante` returns that printer type, or at least a value comparable to it. A test should pin down three cases. With no printer and equal ports, no error is raised. With a printer selected and equal ports, the error is raised and the right tab is selected. With the "sans lecteur" option checked, neither check fires.